The sleep report screens leak drawing resources and sometimes draw the stage chart wrongly. Several places create a brush or pen for a single fill or line and never release it, so GDI handles pile up as reports are redrawn. In the stage graph, a stage value of 0 for the next sample makes the code read before the start of the position table. When that drawing block is skipped, the x position also stops advancing, so later stages land in the wrong place. Highlighted segments on the history chart can be merged with the wrong earlier segment. Reports should draw correctly and release what they use.

In the advice panel and the per-row result lines, each loop pass creates a fresh SolidBrush or Pen inline as an argument and never disposes it. The history chart does the same with numbrush when it clears the score box. None of these objects is reused, so each repaint leaks one GDI object per row. I want each one scoped to the single call that uses it. A using statement wrapping that one FillRectangle or DrawResultLine call is the least intrusive fix. For numbrush, which is already a local, an explicit Dispose right after the fill is enough. Caching brushes as fields would also work, but it changes lifetimes across the class. The other drawing classes get the same treatment, and for consistency I'll do it here too.

The stage drawing loop draws a horizontal line, then moves to the next stage's height with end.Y = posY[nextStage - 1] and draws the vertical connector. When nextStage is 0, that index is -1 and the lookup fails. Zero probably means there is no following stage, which happens at the tail of a recording. I'll guard the height lookup and the vertical line on nextStage != 0, and still keep the horizontal segment that was already drawn.

The posX += stageLength step sits inside the same inner block. Whenever that block is skipped, the x origin never moves, so later stages are drawn over earlier ones. The step belongs to the loop itself, not to the line drawing. I'll move it after the closing brace so every iteration advances by one stage length, whichever branch ran. I need to check the branch that skips drawing so the step isn't added twice.

In the history chart, when the pen is pen2, the code looks in reDrawList for an existing entry to extend. The current match is any entry on the same Y whose EndP.X is at or beyond startP.X. That can pick up an unrelated earlier segment and stretch it across gaps. What I actually want is the segment from the previous column, so I'll match on p.Idx == j2 - 1 with the same StartP.Y. If there is no match, a new MyPoint with Idx = j2 is added as before.

Tests should cover several cases. A stage string ending in a stage that produces nextStage 0 should draw without an exception. The x positions of successive stages should increase by exactly stageLength each step. Two non-adjacent pen2 runs on the same row should stay separate entries in reDrawList. The disposal changes can't easily be checked by asserts. A repeated-redraw run that watches the GDI object count would show whether the count still grows.